When an AI-controlled character picks a spot next to its enemy, it goes for the far side. A host standing left of its target walks around the target to the right, and the reverse. Its fallback then picks the side it should have chosen first. The host should approach from the side it is already on and only use the opposite side when the near one is outside the walk area.

Right now the first pick compares the bottom-point X of `hostHitBox` with that of `enemyHitBox`. When the host is further left, it asks `CalculatePosition` for `Side.Right`. The comment says the near side is tried first, so the two arguments are simply swapped. The fallback block has the same inversion: when `hostHitBox.X < enemyHitBox.X` it asks for `Side.Left`, which is the near side again instead of the opposite one. I am reading `Side` as the side of the enemy where the host should stand. That is probably right given the comment, but I still want to confirm it inside `CalculatePosition`.

The fix is to swap the side arguments in both branches and leave the conditions as they are. Then the first try is the near side and the fallback is the far side. The fallback still compares the hit boxes' X values rather than their bottom points. When the two are equal it takes the else branch, just as the first comparison does. The comment about returning the opposite side without checking stays accurate. A test should place the host left and then right of the enemy and assert the near side is chosen. It should also block the near side with the walk area and assert the opposite side comes back.